When I create a new database file from the program, it ends up empty. The department and employee dialogs then have nothing to read, so a fresh file is unusable. A new database should come with the tables and the sequence the program relies on, so it works right away.

The queries class in DB_ABT.DBS_Klassen has SQL builders for reading, such as SQL_getMitarbeiter and SQL_getAbteilungen, and loaders like getItemsFromDept. It has nothing that creates the schema. After createDatabase and opening the file, the main window has no statements to run through changeDBS. So I'm adding three builders that follow the existing pattern of a static method returning a string: one for the Department table (Pindex, shortname, longname), one for Employee (Pindex, firstname, lastname, monthsalary as DOUBLE PRECISION, deptindex), and one for a sequence named seq.

Column order and types have to match what the read queries and loaders index. Keeping the DDL here, next to those queries, keeps them in one place. The main window's new-database handler then runs all three in order once the open succeeds.

A test should build a fresh file and run the three statements. It should check that seq yields a value, that an inserted employee comes back through SQL_getMitarbeiter with the expected types, and that the department table starts empty.